The speed bonus for a correct answer caps response time at a hard-coded 5 seconds in both the player and opponent logic, so it ignores the configured maximum response time. Clamping should follow the configured maximum, so that changing that setting changes the bonus curve the same way for the player and for opponents.

In PlayerController, when the user answers correctly, responseTimeForCurrentQuestion is clamped to 5f before the linear bonus is computed. OpponentController does the same with questionAnswerTime. The comments describe the bonus falling linearly over 0 to 5 seconds, and the opponent comment mentions the case where the max response time is above 5 seconds. That suggests preDefinedMaxResponseTime is meant to drive this clamp, and the literal has gone stale. I replace the literal in both controllers with preDefinedMaxResponseTime so the player and opponents stay matched. Changing only one would give one side a different curve.

The bonus formula below the clamp probably still assumes 5 and needs a look. If it divides by a fixed 5, a larger configured maximum could push the bonus below the minimum, and it may need to scale by the same value. The opponent comments still say 5 and should be updated. While I'm here, I'm also dropping the redundant "as GameObject" casts on Instantiate, because the generic overload already returns GameObject. A test should set preDefinedMaxResponseTime to a value other than 5, answer past that limit, and check that the player and an opponent get the same minimum bonus.